The controller form's periodic check sometimes never runs. If anything in startup throws, such as launching the updater, the 3-second polling is skipped and the form stays open forever. The polling should start no matter what happens during startup, and keep running reliably for as long as the form waits.

Right now the constructor-time startup code creates a System.Threading.Timer inside the try block, after the Process.Start call for K3ServiceUpdater.exe. The timer fires at once and then every 3000 ms (0xbb8), calling timer_Elapsed on a thread-pool thread. Two things go wrong. First, if anything before it throws, the catch only logs through CommonFunc.Log, the timer is never created, and the form just sits there. Second, even when it is created, the timer object is not stored anywhere. Nothing keeps it alive, so the garbage collector can reclaim it and the callbacks quietly stop.

I'll move the timer's creation after the try/catch so it always happens, and keep the reference in a private field so it lives as long as the form. A System.Windows.Forms timer would also survive, but it ticks on the UI thread. timer_Elapsed is probably written for a thread-pool thread, so I'll keep the threading timer. I also need to fix the catch comment so it matches the new order. Disposing the field when the form closes probably deserves a look in the cleanup code. A test should make startup throw and check that timer_Elapsed still runs. It should also check that the callbacks keep coming after a forced garbage collection.